Undo and redo in the calculator don't round-trip. After undoing an action, Redo brings back the state from before that action, so the undone result never comes back. The very first action can't be undone at all. Choosing Undo from the stack functions also records itself as a new undoable step. Undo and Redo should walk back and forth through the real results of each action.

Today each Push makes a node holding the stack as it was before the action that follows. Pop restores current.stack and steps to prev. Redo steps to next and restores that node's stack. After undoing action two, the node Redo lands on is the one Pop just restored from, so Redo shows the pre-action state again. The stack after the action is never saved anywhere. CanUndo also needs current.prev, so the first node works as a floor and the first action can't be undone.

Rather than pushing an extra snapshot after every action, I'll make each node swap its contents. Before restoring, Pop saves the live stack with SaveUndo, and that after-state goes into the node. Redo does the same swap the other way. The first Push adds an extra floor node so the first action becomes undoable. Separately, the key handler has to skip PushUndo for "UNDO" as well as "REDO". Its second PushUndo in the finished-entry branch goes, because it double-pushed. A test should run Swap, Dup and +, then Undo via the function, then Redo, then Undo twice. It should check the top value after Swap and +, the depth after the Undo, and both after the Redo and after the second Undo.